Several client tests call private instance methods through reflection, and each call site spells out the whole lookup and invoke chain by hand. Some start from a hard-coded form type, others from the object's runtime type, and arguments are packed into object arrays by hand or passed as null. This makes the tests noisy and inconsistent, and it hides what each test is doing. I want private method calls in these tests to read as briefly and uniformly as the existing field helpers do, with no change to what any test checks or how it behaves.

The test class already has two small reflection helpers that work on any object: Pole reads a non-public instance field and Nastav sets one. Both use the shared Vse binding flags and look up members on o.GetType(). Calling private methods has no helper like that. Each test repeats the full lookup and invoke chain. For frmHromadneCerpani, ImportFISDOC and udajeFakturace the lookup starts from typeof of the class. For the XML import objects returned by ImportXml it starts from sf.GetType(). Arguments go in as a hand-built object array, or as null when there are none. The call sites look different even though they all do the same thing.

I'll add a matching helper next to Pole and Nastav. It takes the target object, the method name and a params object array, and it returns whatever Invoke returns. It looks up the method on o.GetType() with Vse, the same way the field helpers do, so all reflection in the class follows one pattern. With params, callers pass arguments directly: a reader, a row plus a reader plus a DataSet, the sender and EventArgs pair for the button handler, or nothing at all for nactiJmenaPolozekDoComboBoxu.

Switching from typeof(X) to the runtime type carries one risk. GetMethod with NonPublic and Instance does not find private methods declared on a base class. If any of these objects were a subclass of the type named today, the lookup would return null and fail. In each case the object is probably created as exactly that type, but I should confirm this for frm and udaje before relying on it. The ImportXml objects already use GetType(), so nothing changes for them.

The params signature has its own edge case. A single argument that is itself an object array, or a lone null, would be taken as the whole argument array rather than wrapped. None of the current calls hit this. The button handler passes null together with EventArgs.Empty, which is two arguments, so it becomes a two-element array as intended. The single-argument calls pass an XmlReader, which gets wrapped normally. A call with no arguments produces an empty array, which Invoke accepts for a parameterless method the same way it accepted null. Other behaviour stays the same. GetMethod still throws if the name is overloaded. Exceptions raised inside the method still arrive wrapped in TargetInvocationException. The return value is still ignored at every current call site.

I'll replace all six reflective invocations in this file with the new helper. Since no other file changes, I only need to check that no other test in this file still builds the call by hand and that the helper name doesn't clash with anything in the class.

This is purely a test refactor, so the existing assertions are what pin the behaviour down. The inversion test still expects the first row to be selected with its quantity and price filled in. The FISDOC import still expects the invoice total and the supplier looked up by ICO. The shared protocol links still point at -9. The invoice import still expects F1 with zero values. The combo box still lists E200 and E300. If every one of these tests still passes, the helper finds and calls the same methods with the same arguments, and I don't need a separate test for the helper itself.